On Android 10 phones the app cannot join the thermostat's own access point by itself. When the user taps the white light during commissioning, the phone never reaches the thermostat's network, and the user is not told why or what to do next. The app should tell the user to check the thermostat's access point and join it from the phone's Wi‑Fi settings. After the user does that and taps the white light again, commissioning should carry on through the network list and password to the naming page. As it stands, commissioning cannot be finished on these phones.

When the white light is tapped, the app tries to join the thermostat's access point, reads its networks, shows them in cManualWiFiList, sends the home network's password, and then the phone goes back to the home Wi‑Fi. In the tests, Home() puts the phone back on "Home" by calling EnableNetwork on the WifiManager. It reuses the configured network's id, or adds a WifiConfiguration for it if there is none. That is the app-driven path, and it only works where the platform lets an app switch networks itself. On the default test phone, Android 10, that step fails. The commissioning controller then gets a ShowAlertDone result from the cVersionPick page and has no case for it, so the user probably sees nothing at all.

The fix on the app side is small. In the controller's switch over page results I add a case for enPagesType.cVersionPick. When the result is ShowAlertDone, it shows a SyncFusionAlert whose text is CHECK_SOFTAP, a space, then MANUAL_CONNECTION_PAGE2_INFO1, with an OK button. That needs the PopUps using. I keep the alert in the controller because that is where this flow already turns page results into actions. Moving it into the page would split that logic. The alert is fire-and-forget, so the user stays on the white-light page and can tap it again once joined. Whether a second tap finds the phone already on the access point and then reads its networks still needs a look in the page code.

The tests need a way to act like a user who joins a network from the phone's settings, rather than the app enabling it. I replace Home() with Join(ssid = "Home"). It calls a JoinInSettings extension on the WifiManager, which lives in the test helpers and is probably backed by the fake Wi‑Fi state those helpers keep. That extension still has to be written. Begin() and the end of ToTheSearch switch to Join(). The device's Wi‑Fi state lasts the whole process, so each test still has to put the phone on "Home" itself and not trust an earlier test.

ToTheSearch gets an optional `white` action that runs right after the white-light tap and before it waits for the network list. The existing callers pass nothing and behave exactly as before. A test that has to deal with the Android 10 alert can do its extra steps in that one spot.

The new test, F1, clears GALSAREL_ANDROID_SDK so the phone runs as the default Android 10. Its `white` action waits for a popup label with exactly the combined message and answers with OK in upper case. It then joins "WiFi thermostat 12-b0-f6" through the settings path and taps the white light again. After that, ToTheSearch carries on as usual: the list fills, the thermostat gets "Home" with "home-secret", and the phone rejoins Home. Next() and a wait for cCommissioningEnd confirm the flow reaches the naming page.

I also need to check the other tests. Any test that depends on the app joining the access point by itself probably sets GALSAREL_ANDROID_SDK to an older version. Because the variable is process-wide, F1 clearing it must not change what later tests expect. The access point's SSID in F1 has to match what the fake thermostat advertises.